The test that checks the kiosk uploads its history and activation files over FTP on the utilities timer tick sometimes fails. It compares the history file's contents as soon as the file appears on the server. The test should wait until the upload has actually finished, so it stops failing at random.

Right now the test fires TimerUtilities_Tick, then waits with Until only for kiosk_historial.txt to exist in the fake FTP folder. After that it compares both kiosk_usuarios.txt and kiosk_historial.txt with their local sources. The history is the last file sent, and the server creates the file before its bytes are written. So existence alone is a poor signal: the content check can read an empty or partial file and fail now and then.

I'll fold the history content comparison into the Until condition. The check becomes "exists and its text equals the local BROWSER_HISTORY_PATH file." The separate history assertion then goes away. I'll keep the activation comparison after the wait. Because the history goes last, the activation file should be complete once the history matches. A short comment will note why existence isn't enough. No production code needs to change, only this test's wait condition.